When FindRightLvl gives up after too many retries, it can return a level that is already active in the scene. That level then gets pulled out of place and the track breaks. If the search fails, the fallback should be a level that is not in use.

FindRightLvl keeps picking a random entry from lvlList. For an inactive pick, it moves the level 15 units past lvlBfr and calls Match to check the fit. Once the counter i passes 60, it logs an error and breaks out of the loop. At that point lvl just holds whatever the last random draw was. That draw can easily be a level with IsActive already true, one that is on screen or queued, and the caller then treats it as free to reposition. That gives overlapping or vanishing segments.

My fix is to remember the most recent inactive candidate while the loop runs. In the give-up branch, I fall back to that candidate and only keep the current lvl if no inactive level was ever drawn. I keep the random loop and the logged error as they are. If every draw was active, the behaviour stays the same as today, which is worth noting.

A test should fill the list with levels that never fit, mixed with active ones. It should assert that after the cap is reached the returned level is inactive.